The Unix-timestamp JSON converter reads awkwardly. The epoch year is written in hex, and the value read from JSON is called "ticks" even though it is treated as milliseconds. This risks someone "fixing" it into a real bug. It should read plainly while behaving exactly as it does now.

DateTimeConverters builds its epoch from new DateTime(0x7b2, 1, 1), converted to local time through TimeZone.CurrentTimeZone.ToLocalTime. 0x7b2 is 1970, but a reader has to do the conversion to know that. ReadJson turns reader.Value into a long named ticks and then passes it to AddMilliseconds with a double cast. In .NET, "ticks" means 100-nanosecond units, so the name suggests a wrong unit. The cast is redundant because long converts to double implicitly. I'll write the year as 1970, rename the local to milliseconds, and drop the cast.

This is cleanup only, like the other renames and inlined temporaries in the same namespace. Semantics must not move. The local-time epoch, the null return and the millisecond unit all stay as they are, even though the local-time epoch is arguably questionable. A test should check that a known millisecond value round-trips to the same DateTime before and after, and that a null token still yields null.